When the service view is closed from outside the gripper expert view, the gripper expert view is never told and keeps showing stale state. Its teach/profile table also fills its columns with the wrong field set. Both need fixing so the view stays consistent and shows correct data.

The gripper expert view's constructor subscribes to the state, mode and automatic-time events on _gripperInterface. It never subscribes to the wizard interface's external service-view-closed event, so the view is not notified when the service view closes. The same wiring is being added to the pump, DMS and RECB expert views, all with a handler named OnServiceViewClosedExtern. I follow that pattern and register on _wInterface.onServiceViewClosedExternEvent with the short method-group form this file already uses. The DMS view also unsubscribes on dispose. I still need to check whether this file has a matching place for the unsubscribe, so a disposed view is not called back.

Separately, the row built from each item passes item.device_mode between grip_force and base_pos, and it has no drive velocity. The row's columns probably expect drive_velocity after work_pos, so I drop device_mode and insert drive_velocity there. I have to confirm that the receiving method's parameter order matches. A test should close the service view externally and check the gripper view reacts. It should also check that the table shows each item's drive velocity in the right column.